The Teams core backup and the channel backup each build the metadata for a team or private-channel member with their own identical inline mapping. When a field changes, one copy can drift from the other. Both places should share a single definition so that stored member metadata always stays consistent.

Right now TeamsCoreBackupFeature and TeamsChannelBackupFeature both pass a lambda to BackupContainersAsync. Each lambda builds a TeamConversationMemberMetadata with Id, DisplayName, Roles (null becomes an empty list), UserId and Email. The two copies are identical. Both features derive from BackupFeatureBase, so the natural home is a protected static helper there that takes a Microsoft.Graph.AadUserConversationMember. Each call site then passes it as a method group. I prefer this to a shared helper class or an extension method because the base class already holds shared container logic and both callers already have access to it.

The base file needs a using for the SelridorRest.Teams DTO namespace. The method group binds if both member lists are typed as AadUserConversationMember or a type derived from it. That is probably true, but the channel members from GetChannelMembersAsync still need a look. A test should check that the mapping is unchanged, in particular that null Roles still produces an empty list.